On the concentrator form, writing the meter table sends only the meters added with New since the form opened. The entries that were displayed on load are dropped from what is written, which can wipe the concentrator's existing table. Writing also fails silently when it throws. The write should send what the user sees, plus any new entries, and report errors in the status area.

Right now FillListView clears listView1 and fills it from conCentrator.meterParamList. It never touches the form's own meterParamList field. The write handler then assigns this.meterParamList to conCentrator.meterParamList before calling SetMeterTable. Before any successful read, that field holds only entries added with New, so the rows the user can see are not the rows that get written. The fix is to have FillListView make the form's field point at the concentrator's list whenever it fills the view. Then the shown list and the sent list are one object, and New appends to it. I also want InitInterface called at the start of DcuBaseForm_Load. That call probably sets up interface state the load and write paths need, but I still need to check what it does. The existing comment above the assignment has to be reworded to match.

Since the field now aliases the concentrator's list, the assignment before SetMeterTable is probably a no-op in most cases. I leave it in because it is harmless. The empty catch block is what hides failures. I'll catch the Exception and pass its message to ShowStatusText with en_state.en_error. A test should load a concentrator that already has entries, add one with New, write, and check that every entry is sent. A second test should make SetMeterTable throw and check that the error text appears in the status area.